When no weapon is in hand, cycling forward only tries slot 0 and cycling backward only tries the last slot. If that one slot isn't owned, nothing gets selected. Cycling from empty hands should pick the first owned weapon going forward, or the last owned weapon going backward.

Right now, when HasWeaponSelected() is false, the forward-cycle branch calls SelectWeaponByIndex(0) and the backward branch calls SelectWeaponByIndex(Weapons.Length - 1). The forward-cycle comment says that if slot 0 isn't owned, nothing is selected. A player with empty hands who doesn't own the knife or the first weapon presses the key and gets nothing. I don't want to re-implement the ownership check here. Instead I'll walk the slots in the cycle direction and call SelectWeaponByIndex on each, stopping as soon as HasWeaponSelected() turns true. That leaves ownership decisions to the existing selector. If nothing is owned, the loop runs out and the player stays empty-handed. That matches the current behaviour for that case.

The job test needs updating. Pressing "1" from empty hands with the knife unowned should now land on slot 3 directly, without the extra "2" presses. I also want a case where weapons[0].HasWeapon is false and pressing "2" from empty hands selects slot 2.